The XML doc comments on RuleDescriptor point to sections of design documents (selfhost.md §12, DESIGN.md §12.1.4) and to issue numbers (#134). Consumers of the public API don't have these documents, so the references are noise and will go stale. The comments should stand on their own without them.

In RuleDescriptor, the summary on Provenance ends with a parenthetical citing selfhost.md §12 and issue #134. The summary on SameText has a trailing line citing DESIGN.md §12.1.4. Neither reference says anything about the member itself. They only point into internal documents that an API reader can't reach, and the section numbers will drift as those documents are revised. I'm removing the parentheticals and keeping the descriptive sentence in each summary, so the doc text still says what the member is or does. I'm not rewording anything beyond that.

This is one part of a wider sweep. The other EventModeling descriptors are getting the same treatment. Where a cross-reference actually carries meaning, it becomes a see cref to a real type member instead of a section number. In this file, neither reference names anything that a cref could point to, so plain deletion is enough. Nothing here changes behaviour. Normalize and SameText keep their bodies, so no test needs to change. The only thing to check is that the doc comments still compile cleanly as XML.